Two parts of the start code cannot be exercised from a test process today. First, the launch string parsing, the global setup and the building of the verification window all happen inside Main, right before Application.Run. Nothing can get the prepared window back to show it or check its values without entering the message loop. Second, the single-instance check stops looking once one lock is held, so any later check in the same process reports "not running", even for a different title that another process has locked. Both should behave correctly so the start can be tested.

Right now Main reads Microsoft.VisualBasic.Command() and calls StartVerification(False) and SetLaunchValues. It builds a RENVIVANContainer into objRENVIVAN. If the string has fewer than four "|" fields, it substitutes a default tail made of gstrWebServicePath, a WELLETIX folder under the temp path and the key WELLETIX. It then calls SetAppVariables and hands the form to Application.Run, all in one Try block. A test can only reach this by running Main, which blocks. I'll move everything from StartVerification through SetAppVariables into a public function that takes the launch string and returns the container, still stored in objRENVIVAN. Main then becomes Application.Run of that result inside the same Try/Catch, so the frmGIF cleanup and FuncWebServiceErrorCheck still cover exceptions from the setup. A test can call the function, check the globals, strTempArea and CachingKey, show or dispose the form, and close frmGIF itself.

AppIsAlreadyRunning has a guard: if fsInstanceLock is already set, it returns False without opening anything. Once one title is locked, every later call says "not running", whatever the title and whoever holds its lock. That is wrong for a test that makes several checks in one process. Dropping the guard alone is not enough, because the single field would be overwritten and the earlier stream orphaned. Closing that stream is also not an option: with process-level file locks, as on Unix, closing any handle to a file can release the lock this process holds on it. So I'll keep every stream that gets the lock in a list and never close it.

There are some edge cases. A second call for the same title in the same process probably succeeds, since a process does not conflict with its own lock. The new handle then has to stay open too, which the list covers. When Lock throws, the stream is closed and True is returned. That close only touches a file whose lock belongs to another process, so nothing of ours is released. The list grows by one stream per successful check, which is fine for a handful of calls.

Tests should cover the launch string mapping into glngEngId, gintUserID, gstrWebServicePath and the other globals. They should check the default temp area and key when there are no "|" fields, and the explicit values when the fields are present. They should also run the lock check against a lock held by a separate process: True while it is held, False once it is released. The tests share CommonCode's global state, so they probably need to run in one non-parallel collection.